Opening an empty or very short file with the PDF/picture open button crashes the form instead of showing the usual "Не удалось открыть файл." message. Also, opening a second font file while "из файла" is already selected leaves the old font displayed. Both should behave sensibly.

The PDF-or-picture handler calls f.ReadUInt32() to compare against the "%PDF" signature 0x46445025. That read sits outside any try, so a file shorter than 4 bytes throws EndOfStreamException and takes the form down. I'll check rdr.Length first and treat anything under 4 bytes as b = 0. That is not the PDF value, so the file falls through to the picture path, which probably already fails on it and shows "Не удалось открыть файл.". I prefer this to wrapping the read in a try because the length test says plainly why such a file cannot be a PDF. The test writes a zero-byte .png and expects exactly that one message, with the form still alive.

The font-file branch sets rb_file.Checked = true to switch the source. When that radio is already checked, CheckedChanged does not fire, so rb_Select never runs and the table and zoom keep showing the previous font. I'll call rb_Select(tabControl, e) directly after setting Checked. When the radio was not checked, this probably refreshes twice, which should be harmless. Toggling Checked off and on again would be more fragile. The test opens a second .lcd file with a cell selected. It checks that the map's LcdFont is _file_font, that the zoom shows the new dots for that cell, and that cb_user stays unchecked.